When the main window closes, the device list is sometimes not saved, or is saved only in part. The save needs to finish before the form finishes closing and the process exits, so the devices the user entered are still there next time the app starts.

Today Form1_FormClosing is an Async Sub that awaits a Task.Run. Inside that task it clears appConfig.Devices, rebuilds the list from the rows of dgvIPs, and calls appConfig.SaveConfig(configFilePath). With an Async Sub, the first Await hands control back to the WinForms closing logic right away. The form then goes on closing, and the application may end before the background save finishes. That leaves the config file missing the changes, or possibly half-written.

I plan to make the handler synchronous and block on the task with .Wait(). The closing event then doesn't return until SaveConfig has finished. Setting e.Cancel and closing again after the await would also work, but it costs a second close pass and a guard flag for a simple save. One thing worries me. The task reads dgvIPs.Rows from a thread-pool thread, which touches the UI off the UI thread. Blocking the UI thread while that runs could hang the form if any cell access marshals back to the UI. Running the loop directly on the UI thread would probably be cleaner, so that needs a look. An exception thrown inside the task would now come out of Wait() as an AggregateException. A test should close the form with devices in the grid and then check that the saved file lists them.